LuaTables.UnInit leaves some script handles set after teardown. The notify callback, the message helpers, the joystick, touch and tap operation functions, and the Lua memory query still point at the old Lua state. Teardown should clear every handle that Init takes, so a later re-init starts clean.

UnInit nulls each table-level handle region by region: EventNotify and OnNotify, ClientUtil, Operation. The typed function fields that belong to those groups are not nulled. These are OnNotify_C, Msg, CenterMsg, NavMsg, GoDirection, StopGoDir, the joystick callbacks, OnTouchUp, OnDoubleTap, OnRightTouchDown and SimpleTap. GetLuaMem under the updatestruct group is also left set. They keep references into a Lua environment that is being torn down. Calling one later could reach a disposed state, and it probably also blocks collection.

I'll null each field in the region that matches its group, so the teardown mirrors Init. I could reflect over every static field and null it, but explicit assignments fit the existing style. I still need to check that Init's field list matches, and that no field is missed in other regions. The test should call UnInit, assert that Msg, GetLuaMem and OnNotify_C are null, then call Init again so later tests still have a live table set.